Login from a page starts with a Cognito URL built from a hard-coded example client scheme and package name, not this app's own identity. Rows set to fullscreen webview mode also don't open the way modal and native rows do. Both should work.

When the page needs Cognito login, it hides the HUD and builds the login URL with AuthenticationCognito.GetLoginURL("exampleClientApp", "com.example.wasteapp", cognito_config). Those literals look like sample values. The redirect back to the app probably depends on the real scheme and package, so the login round trip is wrong for this build. I'll pass the app-wide values, AppConfig.SCHEME and AppConfig.PACKAGE_NAME, so one definition drives every build. The sign-out handler in the banner code still passes its own literals to AuthenticationCognito.Logout. That needs a look too.

In the row webview switch, Modal and Native share a branch that starts RowWebViewActivity. Fullscreen has no case there, so such rows probably don't open a webview at all. Adding Fullscreen as a case label on that same branch is the smallest fix, with no duplicated intent setup. Whether RowWebViewActivity itself needs to handle fullscreen differently still needs checking. A test should check that a fullscreen row starts RowWebViewActivity, and that the login URL carries the configured scheme and package.